When a screen opens with more cars than the grid can show, it should scroll to the car being traced or re-marked and show it first. Under Mono, the bad-order train screen and several others stay stuck on their first rows, so the marked car is hidden from the user.

Today the load code in BadOrderTrainDG re-marks each stored id against column 1. When the matched row index is beyond My.Settings.GridDisplayCount, it selects the row and sets .FirstDisplayedCell to .Item(0, j). Under Mono, that assignment is stored but the grid does not actually scroll, which matches the test comment about FirstDisplayedScrollingRowIndex and FirstDisplayedCell. On top of that, MultiFormAdjustment(Me) runs only after the marking loop. If it resizes the form or grid, it probably disturbs any scroll position set before it.

So I move MultiFormAdjustment(Me) ahead of the marking loop, and I route the scroll through the shared ScrollGridTo helper instead of assigning FirstDisplayedCell directly. Every other form with the same pattern gets the same treatment, so I'm not scattering Mono workarounds across many screens. The selection, the Exit For on the first match and the RedUNRows call stay as they are. A test should check that the first row shown in the grid is the marked row, and that the ticked and selected rows stay correct.